Callers in other parts of the library need a reliable way to make sure MQMessageConsumer's static initialiser has run before they use the class. Today nothing forces that initialisation on demand, so the timing depends on whatever first touches the class.

MQMessageConsumer has a static constructor, and it carries a LineNumberTable attribute. There is no cheap, side-effect-free static member that a caller can invoke just to make the runtime run that initialiser. The same need turns up across related classes: MQMessageProducer, MQConnection, MQQueueEnumeration, MQConnectionBrowser, MessageImpl, and others. Each of them gets an empty public static hook. I'll follow that pattern here with a method named jj. The short name is unclear, but it keeps to the naming convention the sibling classes use.

The method has to be marked NoInlining. If the JIT inlined the empty body, the call would probably vanish and the type initialiser would not be triggered. SpecialName keeps the hook out of ordinary API use. I won't add a static field read or any other behaviour, because the static constructor should stay unchanged.

A test should call jj and assert that it returns without error. It should also check that the static state MQMessageConsumer sets up is in place afterwards. The call sites that depend on this still need a look.